The rating control turns stored URLs into hyperlinks with whatever target text is stored, whatever its scheme, and writes the display name into the page as markup. Only ordinary web addresses (http or https) should become clickable, and names should always show as literal text.

FormatHyperLink splits the stored value on commas, because a link count may follow the URL, and takes the first piece. It then assigns that piece to NavigateUrl as is and puts DisplayName straight into Text. The HyperLink control probably emits Text as inner markup without encoding it, so a name with angle brackets or ampersands is read as markup rather than shown literally. The target is also accepted no matter what scheme it carries.

I parse the first piece with Uri.TryCreate as absolute. I set NavigateUrl only when the scheme is http or https. Uri lowercases the scheme, so mixed-case prefixes still match. Anything else, including relative paths, leaves the control rendering as plain text with no href. That is a behaviour change that callers relying on relative links might notice. I HtmlEncode the name instead of trusting every caller. HttpUtility needs System.Web imported in this file, which I still need to confirm. Tests should check three things. An http URL followed by ",12" links to the part before the comma. A non-web scheme yields no NavigateUrl. A name containing markup characters renders encoded. I also update the summary comment.